The gift-box save-key helper and its prefix constant carry the misspelling "Opend". Rename them to use "Opened" so the API reads correctly. Existing players' saved gift-box flags must still load, so the stored key text itself must not change.

Today `OpendStageGiftBoxKey(stage)` builds a key from the private constant `OpendStageGiftBoxPrefix` plus the 1-based stage number, so stage 0 maps to "OpendStageGiftBox1". The doc comment already warns that changing the prefix or the +1 leaves existing saves unread. I want to fix the spelling in the identifiers only. The obvious move would be to correct the string value too, but that would orphan every stored gift-box flag. So the constant becomes `OpenedStageGiftBoxPrefix` and keeps the value "OpendStageGiftBox". The method becomes `OpenedStageGiftBoxKey`, and its comment still names the old literal, which remains accurate.

Callers have to follow. In SaveDataManager the gift-box load and save helpers switch to the new method name and get their own "Opened" spelling, along with the opened-stage counting helpers. Any other call sites probably need the same update. A test should pin that `OpenedStageGiftBoxKey(0)` still returns exactly "OpendStageGiftBox1".